Several UI tests turn the last row of a grid into a string by hand. Each one repeats the same inline expression that joins the values of the row's visible cells with spaces. The repetition is noisy and easy to get slightly wrong. The tests should share one way of reading a row's visible values so the assertions stay short and consistent.

In this test, after selecting a task row, I record a summary line in `shown`. It is built from the task-type label, the two max-error text boxes, the visible cells of the last row of `found`, and the number of as-found tab pages. That last part is an inline `string.Join(" ", ...Cells.Cast<DataGridViewCell>().Where(c => c.Visible).Select(c => c.Value))`. The upload test uses the same expression in two places: once over the last rows of `dgvDetailAsFound` and `dgvDetailAsLeft`, and once over every row of the totalizer grid.

I'm adding a `VisibleCells(DataGridViewRow)` helper next to the existing `Get<T>` reflection helper. It takes a row rather than a grid because the totalizer check maps over all rows and can then pass the method group straight to `Select`. The other checks just pick `.Last()` first. The helper's behaviour is identical to the inline expression: it uses the same space separator, skips hidden cells, and formats each `Value` in the same way. So the expected strings in these tests don't change, and the existing assertions are what pin that down.